The shoot tests leave some gameplay behaviour unchecked, and one test relies on a workaround. Nobody verifies that a chasing bird on level 91 stays at its starting height while it closes in. Nobody verifies that an arrow stuck in a moving board travels with it. The animal idle/eat check borrows and retags a bird from level 11 instead of using a real animal. I want tests that cover these cases honestly.

Today the level 91 test's only check on the chase is that the bird's distance from the origin shrinks after half a second. A chase that drifts up or down would still pass. I'll record the starting y alongside the distance and assert it is unchanged after the wait. The arrow test already confirms the stuck arrow has lost its Rigidbody and sits under world2, but it never moves the board. Now that the test host gives the board an Animation and a followPath whose points sit under world2, I can capture the board and arrow positions, wait, and assert two things: the board has actually moved, and the arrow's displacement equals the board's. Checking only that the arrow moved would not prove it is carried with the board. The equality checks are exact on floats, so they depend on the arrow's transform following the board's exactly. That still needs a look if the parenting is indirect.

The animal section currently starts level 11, takes the first bird, sets its tag to "animals", teleports it onto its current path point and waits a frame. That is fragile and does not exercise a real animal. The host now creates an "animal" object in the scene with the right tag, an Animation and a followPath. So I can start level 1, find it by name and assert speed zero plus the Idle or Eat animation directly. The remaining wait and the later checks stay as they are. The spawn-point layout change in the host probably matters only to the spawn tests, not here.